In the installer window's constructor, the title label is stored in a local variable `title` that is never used again. It is the only label built that way, while every label after it is created inline inside `Controls.Add`. The code should read consistently, and the window must look and behave exactly as it does now.

The constructor sets the font, client size, border style and background. It then builds the heading label "UnicView Studio · 自适应汉化" with an 18-point bold font at (28, 24), size 590×38, keeps it in the local `title` and adds it to `Controls`. Nothing later reads `title`. The subtitle, "安装位置" and the other labels are all constructed inline in the `Controls.Add` call, so the variable is just an odd one out. I will fold the title construction into `Controls.Add` as well and keep the text, font, location and size exactly as they are. Removing the local is preferable to naming the other labels, because none of them is referenced after creation.

The title must still be added first, before the subtitle, so the order of `Controls` stays the same. Control order can affect z-order and tab order. If `title` were used somewhere further down the constructor, removing it would fail to compile, so I need to search the rest of the constructor for it. No new test is warranted. A build plus a visual check that the heading is unchanged is enough.